Users cannot set how a histogram series is drawn, because DisplayTypeEnum is internal. It also has no documentation and no fixed values. It should be public, documented, and numbered so that bars are the default (zero) and a frequency line is the other choice.

Right now DisplayTypeEnum is internal, with a placeholder summary that repeats its name. Its members are FrequencyGraph and then Histogram, and their values come only from declaration order, so FrequencyGraph is zero. The file also carries a block of using directives that a plain enum never needs. I'm making the enum public so histogram users can pick the drawing style. I give explicit values, with Histogram at 0 so that bars are the default, and FrequencyGraph at 1. I'm documenting each member and dropping the unused usings, in the same style as the other chart enums I'm tidying.

Swapping the values matters if anything persisted or compared these as integers. Any property of this type, and any serializer or designer that stores it, probably still needs a look to confirm the default it expects. Anything that exposes the enum publicly now has to be public or at least compile against it. A test should pin Histogram to 0 and FrequencyGraph to 1, and check that a new histogram series defaults to bars.